Several small jobs in the main window misbehave. Reopening the project that is already loaded does not reliably ask for confirmation. Clicking the analysis-table label does not point at its companion combo. Launching an external program does not really switch to the application folder and back. Leaving the grid routine early can leave grid activity suppressed. The palette check reads the wrong grid's minimum. Each should work as intended so the window's search, tools and palette jobs behave predictably.

The reopen check compares UCase(Proyecto.Archivo) with NomFile as given. A path typed or picked in mixed case never matches, so the confirmation is skipped. Upper-casing both sides fixes the comparison without changing anything else. In the label-click handler, every label maps to its combo except lbTabAna, which is assigned to itself. A label is not a combo, so whatever the handler does next with Combo goes wrong. The analysis table list is cbTablasDisp2, so that is the right target.

In the tool launcher, CurDir(DIR_APP) only reads a drive's current directory and never changes it, so both calls are no-ops. ChDir performs the intended switch and restore around Shell. The Shell call itself stays as it is. In the grid routine, the early exit when the grid is not found (i > Grillas.Count) leaves AnulActGrilla in whatever state the routine set. I restore it from the saved AnulAGril before exiting, probably matching what the normal path does at its end, though I still need to confirm that. In the palette check, the max test uses saigConPLANO.GrillaActiva but the min test uses Grillas(ind). That index may be stale or out of range, so both tests should read the active grid.

Tests should cover four things. Reopening the loaded file with different casing must prompt, and declining must keep the project. Clicking lbTabAna must act on cbTablasDisp2. The working directory must be unchanged after the launch. After an early exit from the grid routine, grid activity must not stay suppressed.